The MinecraftUpgradeModels file pulls in namespaces and static imports that it no longer uses or can no longer resolve: the old global::Blocks.* namespaces, util.lazy_file and the static upgrade-data imports. The project should compile cleanly without these dangling references. Callers elsewhere also need to keep resolving MinecraftUpgradeModels unambiguously.

The namespace Code.Blocks.MinecraftUpgradables currently opens with using directives for global::Blocks.ConsumableItems, Explosives, Placeables, Placeables.Upgradables and PowerTools. It also has util.lazy_file and static imports of GoldenDuckUpgradeData, ItemBombUpgradeData, TurretUpgradeData, DrillUpgradeData, NukeUpgradeData and TntUpgradeData. The game types now live under Code.Blocks, so these are probably leftovers that either no longer resolve or only add ambiguity. I am dropping them and keeping System, the collections, TLPLib Collection and Reactive, and UnityEngine. I am not re-pointing them at new namespaces, because the surrounding Code.Blocks namespace already brings the sibling types into scope. Before I do this, I still need to check that nothing in the class body relies on an unqualified static member from those upgrade-data classes. If something does, it needs explicit qualification.

Other files move along with this one. The ConsumableItems file drops its global::Blocks.ConsumableItems import. The two bindings refer to the type as global::Code.Blocks.MinecraftUpgradables.MinecraftUpgradeModels, so it no longer resolves relative to Assets.Code. The real check here is that the whole project compiles with no unresolved namespace or ambiguous-type errors.